Each channel needs a user on/off switch for direct SMU sampling. Sampling must pause and resume (for example around other operations) without losing what the user chose. The UI must also tell channels whose unit cannot sample directly from those that can.

Today NullSmuDirectSampler stands for a unit without direct sampling. Its first member returns 0, Flush returns false, and Feed and Assign do nothing. Its summary describes it as "no commands, never data, an empty buffer", which is about buffers rather than capability. I am adding a per-channel wrapper around ISmuDirectSampler. It holds the user's Enabled setting and a separate suspended state, so Suspend and Resume never touch Enabled. It forwards Assign to the sampler. It reports Operable by checking whether the sampler is a NullSmuDirectSampler.

I could add a capability property to ISmuDirectSampler instead. That would mean editing every implementation, while the null object already is the marker for "cannot sample". So the null sampler's summary should now say plainly that it belongs to a unit that cannot sample directly. I also move Assign up next to the first member so the class reads in a clearer order. Its behaviour stays as it is. Where the suspended state actually stops sampling still needs a look. Tests should pin down four things: Operable is false only for the null sampler, Suspend and Resume leave Enabled unchanged, Assign reaches the wrapped sampler, and the null sampler stays inert.